Many scripts across the Unity project carry using directives they no longer need. In this ArcGIS-related script these include the Utils.Math, View, UI, EventSystems, Shared and TMPro imports. They clutter the headers, trigger IDE warnings, and hide what each file really depends on. The imports should be trimmed to what is actually used, with no change in behaviour.

This file imports Esri.ArcGISMapsSDK.Utils.Math, Esri.GameEngine.View, UnityEngine.UI, UnityEngine.EventSystems, Shared and TMPro. Probably none of these is referenced in the body anymore. The types it does pull from the event system come in through the aliases for EventSystem, PointerEventData and RaycastResult, so the full UnityEngine.EventSystems namespace import is redundant. I drop the unused namespaces and keep the aliases, the HPFramework, Mathematics, Components, Geometry and Map imports, Linq, System and the collections import. The same cleanup goes through the other scripts in one sweep rather than file by file.

The risk is a type or extension method that resolves only through a removed namespace. Examples would be a TMP_Text field, a UI.Image, or a helper from Shared or Utils.Math. That would fail at compile time, not at runtime, so the check is that the project still compiles cleanly in the editor. There is no behaviour to pin down with a test.